The native explode edit can resolve its sources, check retained captures, build a receipt and cap its size, but nothing runs the write itself. Requests cannot explode anything yet. I want the operation to explode each resolved source with the CAD's own exploder into the space that owns the source. In replace mode it should also erase the source. It must confirm that nothing else it captured has shifted, then commit everything at once. Once native work has begun, any failure has to be reported as an unknown outcome, so callers inspect the drawing instead of retrying blindly.

The class already has the pieces a write needs. Resolve turns the arguments into bindings that carry the source id, the owning space, the edit and a before-capture. Retained rechecks captured sources and definitions. Outcome builds the receipt. Bytes checks the serialized result against 232*1024 bytes. Prepared wraps per-binding native state that has to be disposed. What is missing is an Execute entry point that ties these together inside a single database transaction. Other writers expose an Execute with the same signature, and whatever routes modify requests probably needs to reach this one too. That still needs a look.

I'm using one transaction and a single commit instead of the undo-point style the feature reorder writer uses. Explode output here is ordinary database objects, so if the transaction is disposed without committing, the appended entities and the erase should all be rolled back. For each binding I call source.Explode into the Prepared collection. I require every output to be an Entity, and failing that I raise NATIVE_EXPLODE_MISMATCH. Each output is appended to the owner space and registered as newly created. In replace mode the source is reopened for write and erased. Retained then runs with the erased source id excluded, so the erase doesn't count as drift.

The tricky part is reporting. I set mutated just before the native explode. Any failure from that point on, or any cleanup failure, becomes WRITE_OUTCOME_UNKNOWN with status "unknown", and it carries the step, the code and any Teigha ErrorStatus. Before that point, a DomainException keeps its own code, cancellation maps to CANCELLED, and anything else maps to NATIVE_EXPLODE_FAILED, all as not_started. Prepared items are disposed in finally, and the first disposal error is kept only when nothing failed earlier. NativeTransactionCompletion.DisposeAndGetCommit handles a commit that was recorded but whose dispose then throws, and in that case the committed result is returned.

Tests should cover several things. Replace mode should erase the source, and the other mode should keep it. Non-entity output should give the mismatch. Cancellation during resolve should give CANCELLED and not_started. An oversized receipt should be rejected before commit. A failure after the explode should give WRITE_OUTCOME_UNKNOWN and leave no committed receipt.